Overtime request notifications have two problems. The request objects collected after saving carry only what was submitted, not the stored record, so downstream notification and email content can be incomplete or wrong. Any exception inside the background Firebase notification thread is unhandled, which can crash the process instead of just failing the notification. Both should behave reliably, with failures logged.

After each overtime request is processed, the loop adds the in-memory `overTimeRequest` to `OverTimeRequestModelLst`. That object reflects what was posted, so it probably lacks fields that only exist on the persisted record. Whatever consumes that list later, likely notifications, then works from partial data. I want to reload each request through `overTimeRequestRepository.GetById` using `OverTimeRequestId.GetValueOrDefault()`. The id is already used that way in the mailing-list entry just above, so it should be set by this point. It is worth confirming that GetById cannot return null for a freshly saved id, since the list would then hold a null.

Second, the Firebase send runs on a background `Thread` built from a delegate. An unhandled exception on such a thread normally brings down the whole process, and being a background thread does not prevent that. I will wrap both `GetNotificationFieldForRequest` and `SendFirebaseNotification` in a try/catch and log through `LogInterface.WriteLog` with the Error category. I am not moving to a different threading model, because the goal is only to contain failures. A test should check that a throwing notification builder is logged and does not propagate, and that the list holds the repository-loaded entities.